Reading a memory timing for a channel works, but every timing is its own hand-written branch that repeats the same read, shift and mask steps. Each branch differs only in register offset, bit position and width. That makes the layout hard to check at a glance and easy to get wrong when a timing is added or fixed. I want each timing's location described in one compact place, with the reading logic written once. The values returned, including the Command Rate adjustment, must stay exactly as they are today.

Today `getTiming` computes the channel bank as 0x4000 + 0x400 × channel. It then switches on the property. Each case reads one register at the bank plus an offset (0x00, 0x04, 0x70 or 0x88), shifts it, masks it and returns true. tRP and tRAS share offset 0x00, and tRCD and tRFC share 0x04. The masks are 0x3F, 0xFF or 0x3FF, with shifts of 0 or 8. CommandRate takes bit 24 of 0x88 and adds one. An unknown property falls through and returns false. The six branches are the same apart from their numbers.

I'll replace the switch with a static read-only dictionary keyed by `PropertyName`. Each entry holds an (offset, shift, mask) tuple. The function then does one `TryGetValue`, one `read` and one shift-and-mask. A missing key or a failed read still returns false with `value` left at 0. CommandRate is the only timing whose raw field isn't the answer, so its +1 stays as an explicit check after the mask. I considered putting a per-entry transform delegate in the table, but that is more machinery than a single special case warrants.

One precedence detail needs care. The old expression `register >> 24 & 1` parses as `(register >> 24) & 1`, so a shift of 24 with mask 0x1 matches it. I will also add the same 0x4000 + 0x400 × channel bank arithmetic in ulong before adding the offset, as the current code does.

A test should feed a known register value for each offset and check all six decoded values per channel. It should include CommandRate returning 1 or 2 and a property outside the table returning false.